The in-situ audiogram selection screen crashes when a session has an audiogram for only one ear. Both of its checks assume each ear has one. One check decides whether an ear offers a choice between conventional and in-situ curves, and the other decides whether to warn about switching in-situ on or off. Single-ear sessions are legitimate and should open normally. An ear with no audiogram should simply offer no choice and show no warning, while the other ear keeps working as it does today.

Two paths break on a missing audiogram. The per-side choice check gets the curves from GetConventionalCurve and GetInSituACCurve and then calls HasData on both. Those curves are null when the ear's audiogram is missing, so the check throws. ShowWarningMessages runs during initialization right after GetWarningMessage. For each ear it reads _Session.Audiograms[side].UsingInSituCurves and compares that with the option selected for that side. A null entry for either ear throws there too. The existing comments already say this: they note that both ears' audiograms must be present and that HasData is called on null curves.

The fix is local null guards. In the choice check I test both curves for null before calling HasData, so a missing curve counts as "no choice". In ShowWarningMessages I test the ear's audiogram for null first and wrap the two existing UsingInSituCurves clauses inside that guard, so the warning condition is false for a missing ear. The flags then follow the existing else branches, which are probably the ones that clear ShowLeftWarning and ShowRightWarning. I still need to confirm that. I could instead make the curve getters return empty curves. That would change what they return for every caller, though, and I'd rather keep this change to the dialog's own logic. I also update the comments so they state the new behaviour.

Edge cases: an ear may have an audiogram but lack one of the two curves, which the null check also covers. Both ears may be missing, and then nothing should throw. I should check that nothing else in this class dereferences _Session.Audiograms for the missing side, such as GetCurves or InitializeOptionsList, and that OptionsList.LeftSelectedValue and RightSelectedValue are non-null for a missing ear. With short-circuit evaluation they are no longer read in that case, but other code may still read them.

Tests should build a session with only a left audiogram and another with only a right one. They should assert that initialization completes and that the missing side reports no choice and no warning. They should also assert that the present side still warns when its in-situ selection differs from UsingInSituCurves and stays silent when it matches.